In the counter sync loop that reads fred text files, the variables are misleading. The third and fourth comma fields of each line's header are called `open` and `close`, and the comment says the same, but they hold the counter's year high and year low. The other names (`str`, `l1`, `l2`) say nothing about what they hold. Anyone maintaining this loop can easily misread what is passed to the fred update. The names and the comment should describe the data accurately, and sync behaviour must not change at all.

The loop skips whitespace-only lines. It splits each remaining line on ';' and splits the first part on ','. It takes the code, the egalmeza number and two doubles from that first part, then skips rows whose price part is missing or blank. Otherwise it builds an `_HLOCInfo` from the second part, updates the status label and calls `FredManager.Update(s, egalmezano, open, close, l2)`. The two doubles are the year high and year low, so calling them `open` and `close` suggests a daily price pair. That is wrong, and it is confusing because the `_HLOCInfo` row next to them really does carry a day's prices. I still want to check `Update`'s parameter names and order so that the new names match what it actually does with those two values.

I am treating this as a rename only. I will use `line` for the raw text, `fields` for the comma split, `yrHigh` and `yrLow` for the two doubles, and `price` for the parsed row. The comment's field description changes to match. I am not reordering the parsing or moving the blank-row check. The comment already notes that a malformed first field throws before the check, and changing that would alter behaviour in a change meant only to clarify. The arguments to `Update` keep the same positions, so the values passed stay the same.

No other code needs to change, because every name involved is local to this loop. A regression test would run a small sample file through the sync. It should show that `Update` gets the same code, egalmeza number, third and fourth header values and price row as before, in the same order. It should also show that blank lines and empty price parts are still skipped.